Some local names in the update preview flow give no clue to what they hold. One is a single letter for the header's screen center. Another is a throwaway alias for the service that gets disposed. Readers have to trace them back to their source to follow the code. Rename or remove them so the code reads plainly, with behavior exactly unchanged.

In UpdatePreviewSession the point returned by window.HeaderCenterOnScreen() lands in a variable called c. Its X and Y are then rounded into the last two arguments of RunnerRequest. A one-letter name there hides that these are the header's on-screen coordinates. Those are what the runner later places the island at. I'm calling it head so the link to the header is visible at the point of use. The comment about Math.Round rounding halves to even still applies unchanged.

Further down, Service is copied into a local called attached only to call Dispose on it. Service is reassigned on the next statement anyway. So calling Service.Dispose() directly does the same thing and drops a name that suggests something the code doesn't do. The order stays the same: dispose, build the new UpdateService at offer.Version, attach it to the window. This is purely a naming pass with no behavior change, so existing tests should keep passing. No new test is needed beyond confirming that the preview still disposes the old service before attaching the rebuilt one.